The planner tests each build a fieldwork task row by hand: the same nine or so lines setting the audit keys, section, subsection, subject, task dates and save. The audit tests already have their own private copy of this setup, which also zeroes the workpaper number fields. The copies can drift, so a fix to how a test workpaper is made would land in one suite but not the other. All the test suites should make a workpaper for an audit the same way. Each test should still be able to choose the task dates it needs.

Today `PlannerShowsTheTasksAndSavesADraggedTask` and `MonthViewHasEachMonthOnceAndAFebruaryTaskInFebruary` each call `fieldwork.CreateNewRecord` and fill in `Audit_Activity_KeyID`, `Audit_Activity_ID`, `Fieldwork_Subject`, `Workpaper_Section` "A", `Workpaper_SubSection` 10000 and the two task dates. They then assert that `SaveDataRow` returns 1. `AuditTests` has a private shared `SaveWorkpaper` that does the same work. It also sets `P_No`, `R_No`, `C_No` and `WP_No` to 0, but its dates are fixed at 1/12/2027 to 1/20/2027. The planner tests need other dates, so they could not use it.

I'll move `SaveWorkpaper` into the shared `TestDatabase` module as a `Friend` function. The start and end dates become optional parameters whose defaults are the current fixed dates, so the existing `AuditTests` calls keep working unchanged. I could instead have the planner tests call the helper and then overwrite the dates and save again. That means a second save and more noise in each test. Passing the dates in is cleaner.

The helper's row is not quite the same as the planner's inline row: the four number fields become 0 instead of being left unset. That probably doesn't matter to the planner, but I should check that nothing there reads them. The first planner test still uses the `fieldwork` table object later, so I keep that declaration. The month-view test uses neither the table object nor the row afterwards, so both its local variables go. No new test is needed. Both planner tests should still pass with their own dates, including the February task showing in February.